Preview tokens currently carry their own expiry inside the sealed payload, and the validation code parses that timestamp and compares it by hand. The data-protection stack already supports tokens with a lifetime, so this is duplicated, fragile parsing. Preview tokens should keep their 12-hour validity and still be refused when absent, forged or expired, without the hand-rolled timestamp handling.

Today PreviewAccess seals a string of the form "preview|" followed by the expiry in Unix seconds. ValidateToken unprotects it, checks the prefix, runs long.Parse on the remainder and compares it with the current time. Any exception, such as a malformed number or a failed unprotect, falls into the catch and returns false. All of this rebuilds something the framework already offers. I'm wrapping the purpose-bound protector with ToTimeLimitedDataProtector and issuing with Protect("preview", Ttl). Expiry is then part of the protected envelope, and Unprotect throws once it passes, which the existing catch already turns into false. Validation reduces to checking that the payload equals "preview". The Ttl constant stays at 12 hours, and it still feeds the cookie's Max-Age. The purpose string "Talvetro.Preview.v1" does not change.

The doc comment used to say that expiry is enforced here "as in McpAccess". That sentence has to go, and McpAccess probably deserves a look to see whether it should move to the same approach. Tokens issued before this change carry the old payload format. They will probably fail validation under the time-limited protector, so anyone holding one has to get a fresh token. A test should check that a freshly issued token validates, and that null, empty, garbage strings and tokens from a different purpose are rejected. It should also check that a token protected with an already-elapsed or very short lifetime is refused.